When the server changes the desktop size, the resized picture is not filled correctly. With 16-bit pixel formats, the right-hand part of each row, out to the far corner, can come out blank instead of the old picture. The new buffer also belongs to the old buffer's control, not the control it is made for. Disposing a buffer leaves its rotated bitmap undisposed. A resize should keep the existing picture intact and release every bitmap.

The resizing constructor of PixelBuffer takes a control but passes other.control to the base constructor, so the new buffer is tied to whatever control the old one had. It should use the control it is given. The row copy then works out its byte length from bytesPerPixel. That is probably the pixel size on the wire. When 16-bit pixels are widened, the bitmap itself is 32-bit, so that value covers only part of each row. I'll take the length from the bitmap's own format with Image.GetPixelFormatSize(bitmap.PixelFormat) / 8. Both bitmaps share that format, because the new one is built from other.bitmap.PixelFormat. The copy stays row by row, each pointer stepping by its own Stride, since padding differs between the two widths. The rectangle stays clamped to the smaller of the two sizes.

Dispose frees bitmap but never rotatedBitmap. I'll dispose that too, with a null check, because it may never have been created. A test should resize the desktop and check that the far corner, for example (29, 39) after a 30×40 resize, keeps its old colour, along with the existing corner checks.